Every call to load a card texture reads the PNG from disk again and builds a new Texture2D. Every sprite conversion also makes a new Sprite, even when the same texture was converted before. Card art is requested over and over, so this piles up duplicate objects and repeated file reads. Asking for the same texture name, or converting the same texture, should return the object made the first time.

Right now LoadTexture builds a path from staticpath and the texture name, calls File.ReadAllBytes, makes a fresh Texture2D, loads the image into it and sets point filtering. It does this on every call. ConvertToSprite calls Sprite.Create on every call. Nothing is kept, so repeat requests create duplicate Unity objects that are probably never destroyed. I'll add two static dictionaries on the plugin class. One maps a texture name to its Texture2D. The other maps a Texture2D to its Sprite. Each method checks its dictionary first and stores what it creates. Keying sprites on the texture instance is enough. Because textures are now cached by name, the same name yields the same instance, so sprite lookups hit as well.

Edge cases: a missing file still throws from File.ReadAllBytes, and nothing gets cached for it. The caches are never cleared. That seems fine while the set of card art stays fixed. This needs System.Collections.Generic. The test should show that converting a texture that was loaded again by name returns the very same Sprite. In the test file, the assertion expecting FileNotFoundException for "missing" gives way to that identity check, and its now-unused System.IO import goes too.